The CE render buffer cannot be written to disk today, so nothing drawn through it can be kept, looked at later, or compared in tests. It should be able to save its current contents to a named file as an ordinary bitmap image that standard viewers open and that shows exactly what was drawn.

The buffer keeps a memory DC, hDC, with hBitmap selected into it, and its dimensions in m_Width and m_Height. It already has a BytesPerLine helper that rounds a row up to a 32-bit boundary, but it has no Save. Rather than going through a managed Bitmap and the System.Drawing.Imaging encoders, I read the pixels back with GetDIBits and write the file myself. GetDIBits is not yet declared in the Win32 wrapper, so I add a coredll import for it. Requesting 32 bits per pixel keeps things simple: every row is exactly width times four bytes, so there is no padding to get wrong. The 40-byte BITMAPINFOHEADER gets the size, width, height, one plane and 32 bpp, with compression left at zero. A positive height makes GetDIBits return the rows bottom-up, and that is the order a .bmp file expects.

GetDIBits requires that the bitmap not be selected into a DC while its bits are read. So I select NullBitmap into hDC first and then reselect hBitmap, which leaves the buffer in the state callers expect. The file is written as a 14-byte file header (the "BM" magic, total size, a reserved zero, and the offset to the pixels, which is 14 plus 40), followed by the info header and the bits. A test should draw a known page, save it, load the file, and check the size and the colours at known pixels.